The Glock 17 trigger test in WeaponFieldStrip.Tests uses hard-coded world coordinates. It places the firing pin released point at a fixed position and touches the trigger at fixed points, so it only passes when the weapon sits at the world origin. The test should hold wherever the prefab is placed.

Right now the test sets `firingPinSafetyObj.firingPinReleasedPoint.transform.position` to the absolute point (0, 0, -1). It then drives the trigger with `onTouchDown(new Vector3(5,0,0), Vector3.zero, 0)` followed by `onTouch(new Vector3(3,0,0))`. Those numbers only mean "behind the safety pusher" and "drag the trigger back" if the gun is at the origin. If the prefab moves, the trigger probably won't see a pull and `isBulletFired()` fails for reasons unrelated to the mechanics.

I'll express each position relative to its real reference. The released point becomes the safety pusher point plus `Vector3.back`. The touches start at the trigger's own position: the start point offset by `Vector3.right * 5`, `trigger` itself as the second argument, then a drag to `Vector3.right * 3`. The offsets stay the same, so the intended motion is unchanged. What I'm less sure of is whether the second `onTouchDown` argument really is an anchor that should follow the trigger rather than a delta. I need to check that against `Glock17_trigger`. The assertions stay as they are: the trigger is `blocked` before the pull, and the bullet fires after it.